The scene-building code adds box colliders in two different ways. Cubes go through a small helper. Non-cubic boxes, such as the body hitbox, player, doors, TV and the house and garage triggers, are written out by hand with AddComponent plus a separate size assignment. The trigger cases also fetch the collider again with GetComponent just to set isTrigger. This is repetitive and easy to get wrong when adding new objects. I want every box collider in the scene set up through one consistent path that handles any box shape and the trigger flag, with the resulting scene unchanged.

Right now the Box helper takes a GameObject, a single float size and an optional isTrigger flag. It adds a BoxCollider, sets the size to a uniform cube, sets isTrigger and returns the collider. That covers the car door, the floppy and the camera. Everything else with a non-uniform box does its own thing: body, player, prisonDoor, door, tv, house and garage. Each of those sets .size on the result of AddComponent<BoxCollider>(). House and garage then call GetComponent<BoxCollider>() a second time to set isTrigger = true. The behaviour is fine. The problem is that the same three-step setup exists in two styles, and the round trip through GetComponent is clumsy.

The root cause is that the helper only understands cubes, so anything rectangular falls back to inline code. I'll make the general helper take a Vector3 size plus the optional isTrigger. The float version stays as a thin overload that builds a uniform vector and forwards to it, so calls like Box(carDoor, 0.8f) and Box(floppy, 0.3f) keep reading naturally. I considered swapping the float parameter for a Vector3 in place, but that would make every cube call spell out three equal components, which is noisier for the common case.

Overload resolution needs some care. If both overloads had an optional bool, a call like Box(g, 0.3f) would still resolve to the float one, but it's cleaner to give only the Vector3 overload the trigger flag. The one cubic trigger call, on the camera, then passes an explicit Vector3 of 0.3 in each axis with true. The only other change is spelling; the behaviour is identical. It also means there is exactly one place where isTrigger is set.

I'll also stop returning the BoxCollider. I should confirm that no caller uses the return value. The existing call sites for carDoor, floppy and cam all discard it, and the new call sites never needed it, so a void return is simpler. If something elsewhere in this file does use the return value, I'll have to keep it. I can't see every call site from here, so I'll check before dropping it.

Each inline site maps directly onto a Box call: body with 0.6/1.8/0.4, player with 0.6/2/0.6, the prison door and the door with 1/2/0.1, and the tv with 1/0.8/0.2. House and garage become a single call each with a 4/3/4 size and true, which removes the GetComponent lookups. Order relative to Body(...) stays the same at each site. The rigidbody and collider are still added in the same sequence, so nothing that depends on component order should shift. Non-trigger sites now assign isTrigger = false explicitly, but that is already BoxCollider's default, so the result is identical.

A test should build the scene and check the BoxCollider on each of these objects. Size should match the values above, isTrigger should be true only for the camera, house and garage, and each object should carry exactly one BoxCollider. Duplicate colliders are the easiest regression to introduce if a site gets converted but the old AddComponent line stays behind.